The scripted session that drives the app's pages by text commands cannot yet exercise the driver, sorter and manager screens. It has no way to read a barcode or order code, let time pass for delayed work, submit a search bar, pull to refresh, pick from a picker or ListView, or tap a row in a CollectionView. Its screen dump also leaves out pickers, search bars, charts and cameras, and shows icon-only buttons without a name. Tests for these pages need all of this, so they can be written as readable command scripts like the existing ones.

Right now Execute knows show, tap, type, select, answer, back, network, permission and quit. select only looks for an SfSegmentedControl. Tap treats a matching shell tab title as a tab switch whenever the current page sits directly in a ShellContent. Otherwise it looks for a Button, ImageButton or view with gesture recognizers. The dump names buttons by their Text, so an icon-only button prints as a bare "[button]" that nothing can target. Pickers, search bars, charts and cameras print nothing.

The new scripts read codes the way the app does. Sorting scans an order code and then a bin. Each page reads either through a camera view, when that is on, or through a keyless entry that a hardware scanner types into. So scan should look at what the current page shows. If an enabled CameraView is there, the code goes to it as a detection. Otherwise the first enabled NoKeyboardEntry gets the text and a completed event. If neither exists, scan throws with a clear message rather than doing nothing, and it also throws when there is no current page. I prefer this to having scripts pick the input by name, because scripts then stay independent of which reader a page uses.

Row taps are the subtle part. A CollectionView row often holds only labels. Tapping one should select the row's item, the way a finger would. I can find the row by walking up to the first SelectableItemsView parent and taking that child's BindingContext as the item. If something in the row between the label and the ItemsView carries a gesture, or the target itself is a button, tapping that is more faithful than forcing selection. So the fallback to setting SelectedItem applies only to a Label with no tappable ancestor inside the row. Find also has to accept row elements as tap targets. In the dump, row labels get starred when their item is selected, so scripts can see the selection. The tab shortcut should apply only when the named tab is not already the current one. Otherwise a button titled like the tab becomes unreachable from that tab.

For the other commands, select also drives Picker.SelectedIndex and ListView row taps by index. wait parses seconds with the invariant culture so "0.5" works in any locale. search sets the text and fires the search button. refresh sets IsRefreshing on the first visible RefreshView. For icon-only buttons the dump falls back to the button's own subclass name when it is not a plain Button. For a plain Button with a FontImageSource it uses the glyph's code point in hex. Otherwise it gives null, and the help string lists the new commands.

This leans on members of the UI helper and the control types that need a look or adding: Ui.RunFor, Ui.Select, CameraView.Detect and CameraEnabled, ListView.NotifyRowTapped, SearchBar.OnSearchButtonPressed, NoKeyboardEntry.SendCompleted, and the SfChart series points the dump reads. The file also needs the BarcodeScanning and Syncfusion chart namespaces.

Tests should pin down a few things. Scanning an order in sorting shows its route and bin, and a wrong bin scan raises the error dialog. After put-away and pick, the order history records the expected bin movements. On the manager's tabs, selecting a ListView row by index opens the monthly chart, and its series hold this year's and last year's values for the current month. Logging out and back in routes by role.